RowSourceLinkMutexFilter turns away row-type source links even though it exists to filter them. It also treats row links as param links while parsing. Row links should be parsed and filtered normally, and param-type or undetermined links should be rejected, so the filter actually works for its purpose.

In FilterData, RowSourceLinkMutexFilter asks SourceLinkItemHelper for the link type. It calls ThrowFilterDataError when that type is null or equals SourceLinkType.RowLink. So exactly the links this row filter is meant for get rejected, and a param link gets through. The parse path has the same mix-up: when the type is RowLink it calls ParseParamSourceLinkData. That means a row link is parsed as if it were a param link. The doc comment does not match the check either, saying block-type links throw. The fix is to compare against SourceLinkType.ParamLink in both places and update the comment to say param-type links are the ones rejected.

The null check stays, so an undetermined type still throws. I still need to look at what ParseData does for other link types after the ParamLink branch, to be sure row links now take the path meant for them. Tests should pin down three things. A row link passes FilterData after a successful ParseData. A param link throws through ThrowFilterDataError. A null type still throws.